The sales WIP reports count an open repair order twice. When an order is started, a copy of it is also written to the history database. The WIP reports read both the shop database and the history database and merge the results, so every open order appears once from each. The detail and summary reports then show inflated counts and totals, and so does the service writer report. Each order should appear exactly once, with its real lines and total. Finished orders that live only in history must still be included.

Today the WIP branches build one where clause and one parameter set with GetROHistoryReportSQL, passing ROCompleteWIP. They run that same clause against the current connection cnn and against the history connection cnnHx. The two row sets are then merged by ref through CombineROListWIP, or through CombineROListWIPSumm for the summary. The service writer report does the same thing with GetServWriArrayReports and CombineServWriWIP. Nothing stops a row from being picked up on both sides.

The duplicate comes from the copy that cRO.StartRO leaves in history when an order is opened. An open order therefore exists in the shop database with its live lines and total, and also in history as that start-time copy. Both rows match the shared clause, so the order is counted twice. The history copy is also probably stale, because it reflects the order when it started and not now. For an open order, the current database is the only source worth reading. History only adds something for orders that are finished.

So the history queries should return only finished orders. I can append a condition on tblROList.Finished to the clause I pass to the cnnHx calls, and leave the cnn calls exactly as they are. The condition is a literal with no new parameter, so the shared parameters object still lines up. I considered two other options. One is to dedupe inside the Combine methods by order number. That means deciding which copy wins and touching the three merge methods behind the four call sites. The other is to change GetROHistoryReportSQL, but its output feeds both connections, and filtering there would hide open orders from the current database too. Narrowing only the history query keeps the change local and says plainly which rows history contributes.

The same change has to go in four places. Those are the detail list at case 0, the other list branch that passes true to GetROListArrayReport, the summary through GetROListArraySummReport, and the service writer history query. I also need to rewrite the comments there. They currently say that the same clause runs against both connections, which will no longer be true.

Edge cases come next. Appending " AND ..." assumes the built clause already has at least one condition. It probably always does, since it carries company, date and type filters, but I should check GetROHistoryReportSQL and GetServWriArrayReports for a path where it could be empty. If that happens, the history query would fail. It would fail only on the history side, and the Combine methods are already written to cope with a null list. I also need to confirm that tblROList is the alias these queries use and that Finished is non-zero for every closed order in history. If history holds finished orders with a Finished value of zero, they would silently drop out. The null checks still come after the merges, so nothing changes there.

A test should open one order with a customer and lines, run the Sales WIP Detail report (code 9000) to PDF, and assert that the footer reads "Count:1". The totals row should show the order's amounts once, 230.00 in total, and no errors should be logged. Ideally a second test would pin down that a finished order that exists only in history still appears. A third could check the service writer report for the same double count.